The principal-axis computation for a set of calibration points gives NaN or wrong directions in ordinary cases. This happens when the points lie along a horizontal or vertical line, when the spread is aligned with the axes, when the spread is equal in every direction, or when there are no points at all. The two axis directions should always be finite, of unit length and perpendicular, so that calibration does not break on these inputs.

The code builds the 2×2 covariance matrix and gets its eigenvalues varHigh and varLow correctly. The eigenvectors are the problem. The current yVec = (varHigh - cov) / varY does not follow from the eigen equation the comment quotes, so even the general case is suspect. It also divides by varY, which is zero when all points share a Y, and by varHigh - varX, which is zero whenever cov is zero and varX is the larger variance. The low eigenvector repeats the same pattern with the same zero divisions, and the NaN then passes through the normalisation. Separately, k = 1f / points_.Count runs even with no points. The division gives infinity, and the scaled variances are probably NaN, so that block needs a guard on a non-empty set.

I will read the vector straight off the first row: (cov, λ - varX) solves it with no division. When both parts are zero, I fall back to the second row, (λ - varY, cov). When that is also zero, the matrix is a multiple of the identity and any direction works, so I use (1, 0). I will not compute the low vector separately. The matrix is symmetric, so rotating the high vector by 90° is exact and avoids the same degenerate cases. Tests should cover a horizontal line, an axis-aligned spread, identical points, a diagonal spread checked against the eigen equation and for orthonormality, and an empty set.